The in-game scene builder sets up the results screen's bottom panel and the options screen's bottom panel with two nearly identical blocks of code. Each block makes a panel that slides between a resting and a hidden position, adds a row of three buttons (the screen's own action, a restart that is hidden in challenges, and back-to-menu), and differs only in the first button. A change to layout, positions or the challenge-hiding rule has to be made twice and can drift. The wanted outcome is one shared definition, with the built scene staying exactly as it is now.

Right now the scene builder constructs "ResultsBottom" and "OptionsBottom" separately. Each one makes an object under `screens` at y -12 and wires it to a `MenuMovementState` through `Move`. The results panel uses `lc.resultScreenBottomMove` and the options panel uses `lc.optionsScreenBottomMove`. In both cases the on-screen position is (0, -3.5, 0) and the off-screen position is (0, -12, 0). Each panel has a "Buttons" child holding three buttons. The first sits at x 3 and is `NextLevelButtonInGame` or `PlayButtonInGame`. Next is `RestartLevelButtonInGame` at 0, which carries `HideForChallenge`, and last is `BackToMenuInGame` at -3. Apart from the panel name, the movement state and the first button's type, the two blocks are copies of each other.

The problem is only duplication. The pattern is small, but it holds several magic numbers and a rule about challenges, so editing one copy and forgetting the other is an easy mistake. I'll pull the block into a generic helper. Its parameters are the panel name, the `screens` parent and the movement state. The type parameter T is the first button's component type, constrained to `Component`, probably to match what `Btn<T>` requires. I need to check that `Btn`'s constraint is compatible with that.

The first button's GameObject name is currently the same string as its type name. So I can derive it from `typeof(T).Name` instead of passing another string, and the hierarchy names stay the same. That only holds while the names and types keep matching, which they do today for both `NextLevelButtonInGame` and `PlayButtonInGame`.

I considered a larger helper that would also cover the top panels, since "OptionsTop" uses the same `Move` approach. The top panels differ too much for that: different offsets, digit groups, sliders and the store button. Forcing them into one helper would mean a lot of parameters for little gain, so I'm limiting it to the bottom panels. The return values of the three `Btn` calls weren't used after construction, so the helper can return void. The call order within each screen stays the same, and the resulting objects and components should be identical. Nothing outside this method should need to change.

To verify, the generated scene should still contain ResultsBottom and OptionsBottom under the screens object, each with a Buttons child. Each should hold the same three named buttons at the same x offsets, with `HideForChallenge` only on the restart button. Each panel should still move between -3.5 and -12 through its own movement state.